When a symbolic feature value is initialized from an abbreviation and a name, only the analysis writing system with id "en" gets the name; French and other analysis writing systems are left with an empty name. Every analysis writing system should get the name, as they already do for the abbreviation.

Today SimpleInit loops over every analysis writing system. It sets the abbreviation for each one, but it sets the name only when ws.Id is "en". A project whose analysis languages are French, or English plus something else, therefore ends up with values that carry a blank name in every writing system except English. That asymmetry is hard-coded and has no justification. The simple fix is to drop the "en" check and set Name inside the same loop as Abbreviation. I also need to update the comment that describes the English-only rule. I considered picking just the default analysis writing system for the name, but treating name and abbreviation the same is more consistent and easier to reason about. ShowInGloss is still set to true afterwards.

The existing FsSymFeatVal test expects an empty French name, so it has to flip. It should assert "masculine" for both m_en and m_fr, keep the abbreviation checks for both writing systems, and keep the ShowInGloss check. I'll rename the test so its name states that the abbreviation and the name go to every analysis writing system.